Patient phone numbers stored in the telecom field are read and updated wrongly. The lookup for a home phone, work phone or email ignores the last entry in the field. If only one number is set, it cannot be read back, and setting it again adds a duplicate instead of replacing it. Reading and in-place replacement should work for every entry.

GetPhoneNumber and the matching search inside the phone setter both loop over field 13 with i from 1 while i is less than GetFieldRepeatCount(13). The lookup by use code and equipment type therefore uses 1-based repeat indexes but an exclusive upper bound, so it never checks the last repeat. With a single home phone, the repeat count is probably 1, which means the loop body never runs at all. The getter then falls through to its not-found result. The setter's else branch finds nothing to overwrite and probably appends a new repeat instead. Email and work phone have the same problem whenever they sit last.

The fix is to make the bound inclusive in both loops. I considered shifting the indexes to start at 0, but GetField takes 1-based repeats, so changing the bound is the right correction. I'll also rewrite the stale comment. A test should set HomePhone, then Email, then HomePhone again. It should assert that the home phone reads back the new value, that the email survives, that WorkPhone is empty, and that field 13 has exactly 2 repeats.